Inside FlowBuilder, the private helper that adds a sentence to a step already placed is called `Tell`. That name does not say what it does, which is append text to a step's explanation and caption. Rename it so the call sites read clearly. Behaviour must not change.

The helper takes a `FlowStep` and a string. It finds the placed step in `_steps` by `Id` and replaces that entry with a copy whose `Explanation` and `Caption` both have the string concatenated onto them. Its doc comment already says "Adds a sentence to a step already placed." The name `Tell` hides that. Someone reading "Tell(step, ...)" could take it for logging or for notifying the user. "Append" says exactly what happens to the step's text. I am not adding a new method or an overload, because the one private helper is enough and a second name would only spread confusion.

This is a pure rename, so I update the declaration and both calls in the expansion logic. One call is for the "not opened again" case, hit when `at.Depth >= MaxDepth` or when `_following` already holds the member. The other is for the "Open it to see the steps inside" case. The method is private, but other partial parts of `FlowBuilder` may still call `Tell`, and I need to check them so the build stays clean. Existing tests that check caption and explanation text should pass unchanged. No new test is needed beyond confirming the output is the same.